The save tests cover only saving a model that is not a VIZ file, which goes through Save As under a new name. Nothing checks what happens when a user has changed a model that is already a VIZ file and then starts a new document. The window should ask whether to save the changes. Closing that question should cancel the close and keep the model open. Answering Yes, then Yes again to overwrite, should write the file in place before the model closes. That path guards against losing user edits, so it needs a test.

Today the save test class has one test. It opens the sample model, adds a user property "Owner" = "Yard" to PLATE-01 through the property panel, and saves through the window's save command. Because the model is not a VIZ file, the save becomes Save As, the dialog is answered with a new name, and the test reopens that file and checks the property and the node names. The steps for adding the property are written inline: switch on the object property panel, select the node, click tmAdd, set Key and Value on the last grid row, and click btnSave.

I want a second scenario that drives the same edit on a model that already is a VIZ file and then presses 새로 만들기 (btnNew). So I take the property-adding steps out into a private helper, AddProperty(key, value), which returns the panel. The first test still needs the panel to read the grid rows after reopening. Pulling it out means the original test declares its rows list only where it reads them after the reopen, instead of reusing one declared earlier. Writing the steps out a second time would only let the two copies drift apart, so a helper is the better choice. The class summary also changes to say it now covers the question to save a changed model before it closes.

For the new test, I copy the model to the temp path the class already uses for the saved file and open that copy, so the open file is a VIZ file. Then I add the property. Pressing btnNew should raise one message box starting with "모델정보가 변경되었습니다". With no answer queued, the test harness closes the box, and the close is cancelled. I check this by counting main.Dialogs, by matching main.LastMessage, and by OpenFile3DManager.IsOpenedFile(saved) still returning true.

Next I queue two Yes answers: one to the save question and one to the overwrite question. Pressing btnNew again should raise exactly those two dialogs, so the count is dialogs + 3 in total. The file should no longer be open, and its text on disk should contain "Owner". Reading the raw text is a rough check. It probably works because the property key is stored as readable text in the file, but that is worth confirming against the writer. If the key is encoded, I would have to reopen the file and inspect the grid instead.

One edge case is the order of the queued answers. It has to match the order of the prompts: the save question first, then the overwrite question. If the code asks something extra, the dialog count shows it. Another is that the first, cancelled press must not have changed the model's modified state. Otherwise the second press would not ask again, and the count would catch that too. The test leaves its saved copy where the class's Dispose probably cleans it up already, since the first test writes to the same path. I should check that.

What the test pins down: the prompt appears for a changed model, dismissing it keeps the model open, and Yes/Yes saves in place rather than through Save As, then closes. Other test files in the suite are extended or added in the same spirit: clash file and animation file round-trips, and grid system building. They need no change here.